HTTP responses built by the header code come out with the wrong header names. The JSON no-cache header is misspelled "Progma", so caches ignore it. Cookies are emitted as a request-style "Cookie" header and the tag as "If-None-Match", so browsers neither store the cookie nor receive a validator. Responses should send the proper response headers so caching and cookies behave as intended.

The header builders for JSON write "Expires: 0", then "Progma: no-cache", then a cache-control line. That happens in two places, around line 158 and line 318. The misspelled name is treated as an unknown header, so only Expires actually works for HTTP/1.0 caches. In the second builder, the optional Cookies and IF_NONE_MATCH values are written as "Cookie:" and "If-None-Match:". Those are request headers. A server response should carry "Set-Cookie:" and "ETag:", otherwise a client will never send the tag back for revalidation.

I'm fixing the spelling in both builders and renaming the two response lines. I keep the IF_NONE_MATCH field name so callers don't change; only the emitted header text changes. The empty checks through string.IsNullOrEmpty stay, so a null or empty value still produces no line. The values are written as given, so a quoted tag such as "tag" keeps its quotes. The existing header test asserts on the exact "Cookie: a=1" and "If-None-Match" sequence, so it has to expect "Set-Cookie: a=1" and "ETag: \"tag\"" right after Content-Length, with the blank line ending the header. Ideally it also checks for "Pragma: no-cache" in a JSON response.